The settings form no longer lines up with the sensor model. The sampling-mode and alarm/analog-mode enums on Sensor now use new member names, but the code that fills the form still checks the old ones. The form has to show the sensor's actual trigger and CPALOM modes, and values loaded into it must save back unchanged.

When the form loads, it sets samplingMode to the CPSMTrigger text if TypeOfSynchronization equals Tx_Rx_SYNC. It then switches on ConALMode, mapping dwell, ALmIndication, Window and Disabled to the CPALOM_1 through CPALOM_4 strings. The save path now writes Trigger or Time, and maps CPALOM_1 through CPALOM_4 to BeyondTheRange, MutualSynchronization, ZeroSet and LaserOnOff. The Sensor enums probably carry only these names now, so the old comparisons either fail to build or never match. I need to check that in Sensor.

The fix is to make the load side mirror the save side exactly. Trigger maps to CPSMTrigger, and each CPALOM_n maps to the same member that the save code writes for it. The order matters, because a mismatch would silently turn one mode into another on every save. The switch has no default case, so any other value leaves ALMode's text as it was. The save code likewise keeps the previous ConALMode when no text matches. The trailing comments on the cases still describe the old meanings and probably need a look. A test should round-trip each synchronization and CPALOM mode through load and save and check the sensor value is unchanged.